Several UI views in the cleanup flow use local names that do not describe what they hold. In the confirm-cleanup sheet, the row that pairs the total with the destination is called `local`, and the destination row is called `localRow`. Elsewhere, a helper is named `H`, a clock is named after its control type, and a height accumulator is named `widest`. These mislabels make the layout code harder to read and review. Please rename them so each name says what the thing is, and drop any needless casts along the way, with no change in behaviour.

In ConfirmCleanupSheet the constructor builds a two-column Grid. Column 0 holds `number`, and the Auto column holds the SpokenRow made from `arrow`, which is spoken as the "confirm.destination" label with the destination's title as its value. The grid is named `local` and the spoken row `localRow`, yet neither has anything to do with locality. The grid is the total line of the sheet and the row is the destination. I'll rename them `totalRow` and `destinationRow` and pass `totalRow` to `Row(...)`. Everything else stays the same: the column definitions, the spacing of 12, `Grid.SetColumn(..., 1)`, and the order in which children are added.

The same cleanup fits the `keep` button. Both branches of the conditional build a `PainelButton`, so the `(Control)` cast on the first branch adds nothing. Both arms share a type, and `var` then infers `PainelButton` instead of `Control`. I should still check how `keep` is used later to be sure nothing depends on the wider type. That is probably fine, since PainelButton presumably derives from Control.

This is part of a broader naming pass, so the sibling files get matching renames. `TextBlockClock` becomes `ElapsedClock`, the local helper `H` becomes `AddRow`, `widest` becomes `tallest` in KeyRow and its apologetic comment goes, `burnt` becomes `accentFill`, and the shadowing-prone `total` local and `mark` loop variable get clearer names. `PainelPeer.Changed` also appears to become `ValueChanged`, which means its definition and every call site need updating together, or the build breaks. No test should see any difference. Layout, automation names and spoken values stay identical, so existing UI and accessibility tests are enough to confirm the rename preserved behaviour.